Several methods on the main character still use placeholder parameter names like `a`, which makes the camera-centering and slow-motion calls hard to read. The comment on `centerBurrito` is also garbled ("in a seconds"). Give these parameters meaningful names and fix the comment, with no change in behaviour.

The `centerBurrito` family takes an int `a` that is passed straight to `DOLocalMoveX` as the tween duration, so it is a number of seconds. `centerBurrito3` and `centerBurrito4` only forward to `centerBurrito`. In `SlowMoInstant`, `a` is assigned directly to `Time.timeScale`, so naming it `timeScale` states exactly what it is. The comment "in a seconds" was written around the old name and should read "in that many seconds". The parameter `b` in `SlowMoInstant` is never used in the body, so I can't tell what it is meant for. I'll leave it as is rather than guess a name.

Renaming parameters changes no behaviour. The one exception is a caller that uses C# named arguments such as `a:`, which would break at compile time. Before renaming I still need to search for named-argument uses of these methods. The same kind of rename goes with it in the shaker class, where `a` becomes `vibrato` in `Shock`. A test would only need to confirm that the project compiles and that the timeScale and tween values are unchanged.